Several screens still fail when a player actually clicks through them. On the battle result screen, turning a reward card should charge its crystal cost and show whose card it is and what it gave. An item used in battle should respect its cooldown, with the button's ring counting down, instead of working again at once. Pressing Fight a second time, with the team window still open under the shop, should rebuild the team in that same window rather than stacking a second one. The settings language button and the garage rank button should open their windows when clicked.

Today the battle tests reach some screens by calling methods directly instead of pressing buttons. The settings check uses game.Call on SetWindow with "ShowlangWindow", and the rank test calls "OpenRankPanel" on GaragePanel. That only proves the handlers exist, not that langBtn or rankBtnTrans reach them. I want both tests to click the real buttons, so they fail if the wiring is missing. In the settings branch I also close SetWindow with its own closeBtn and skip the generic UIMCloseWindow that follows, so that button gets checked too.

The item test currently buys one repair kit and expects 300 health back from whatever the default table gives, after which the button disappears. That never tests cooldown, because the only kit is gone after one use. I'll set buff_item_4001's value to 100 through --tables, which makes each heal easy to tell apart, and buy two kits for 1000 so the second press matters. Once in the battle, the screen should then show count "2".

The cooldown sequence is the part I have to get exactly right. According to the comment, the item's "cd" is 10 seconds. After the first heal I run 3 seconds, and the button's CDComponent fillAmount should be about 0.7, so I assert a range of 0.5 to 0.8 rather than an exact value. A click at that point, plus 2 seconds of running, must leave health at hurt + 100 and the count at "1". Five more seconds brings the total to the full 10, and the fill should then read exactly 0. Only after that does a click heal to hurt + 200, remove the item, and remove the button. The server-refusal check then expects hurt + 200. One edge case: the ring has to land on exactly zero when the time runs out, not on a small leftover fraction, or the Equal assertion will fail. The CDComponent probably needs to clamp its fill.

The Fight button has a case I hadn't considered. If the team window is left open, the shop is opened over it, and Fight is pressed again, the game should start a fresh team in the existing FormTeamWindow instead of opening a duplicate. Otherwise the click on FormTeamItem2&0 might land in a stale window, or find two windows. I'll put that sequence into this same test, since it already goes through the team window before the battle.

For the result screen, I'll add a room cardreward of r_sign_crystal to the free_normal table. The screen should show CardCostText "5". Clicking card3 should bring Player.instance.user.crystal to 105: the 5 crystals spent and the reward card's 10 crystals gained. The card should then read UserNameText "guest10001" and RewardDes "10". I match all three card fields with one regex so that the name and the reward are tied to card3 itself, not just to some text elsewhere on the screen. The continue button and the return to the garage stay as they are.

Making these pass probably also needs changes outside the tests. The reward card needs a flip handler that charges crystals and fills in the text. PVPPanelItem has to block use and drive its ring during the cooldown. The team window needs to be reused when it is already open, and the settings and garage buttons need their click bindings. I still need to look at each of those before I'm sure what they need.